The argument-parsing and error-handling code in PatchBackupAssemblies carries an unused `using System.Reflection;` directive and spells out namespaces that are already imported, such as `System.Console` and `System.Text.RegularExpressions.Match`. Tidy this up so the file reads cleanly, without changing behaviour.

The file already imports System and System.Text.RegularExpressions. Even so, the catch blocks call `System.Console.WriteLine`, and the argument loop declares its regex result as `System.Text.RegularExpressions.Match`. The `System.Reflection` import is probably left over, because nothing I am touching uses it. Before I drop it, I still need to search the rest of the file for any Reflection type. The clutter makes the file harder to read, even though nothing is functionally wrong.

I am shortening the names to `Console` and `Match` and removing the unused import. I am not adding a namespace alias or other restructuring, because plain short names are what the existing using directives already allow. One edge case matters. `Match` could become ambiguous if another imported namespace also defined a `Match` type, so I will confirm the file still compiles. Runtime behaviour stays identical. The exit code is still set to 1 on failure, and exception text is still printed, so a build check is the real test.